The stack-diagram reset in SummaryTableBuilder refers to the design-section array by its bare name. That name now exists in more than one module, so the reference is ambiguous. I want this reset to name the design-section array it means, so the project builds and the reset keeps working as before.

Inside a Try, the reset loops from BinaryResources.GetInt(1) to the upper bound of DesignSections along dimension GetInt(1), stepping by GetInt(0). For each section it sets StackDiagramsTypeL to -1 and StackDiagramsTypeR to GetInt(0). The Catch swallows any exception, so a Nothing or empty array fails silently. The trouble is the unqualified DesignSections. Nearby code also uses this name bare, and a bare reference probably no longer resolves cleanly.

I'll qualify all three uses with CountryLookup, the same qualifier the footing form is to get for the section array. MOD_DesignSection's very similar reset is to use MOD_3D_Project instead. It still needs a look whether those two names point at the same array, because if they differ the two resets would touch different data. I'll keep the loop bounds, the values and the swallowing Catch as they are. A test should confirm the project compiles and that, after the reset, every section has StackDiagramsTypeL = -1 and StackDiagramsTypeR = GetInt(0).